The communication code and its callers carry casts and string conversions that do nothing, such as casting values to int that need no cast or calling ToString on values that are already strings. Please remove this noise so the code is easier to read, without changing any behaviour.

When the serial port is opened, the code casts stSpeeds.SPEED_9600 to int to index constants.saSpeedPool. In the timeout wait loop, it casts commConstants.sTimeoutInterval to int before passing it to Thread.Sleep. Both casts are only redundant if the values already have an integral type that converts to int implicitly. So I need to check how these are declared. If stSpeeds is still an enum, indexing an array with it needs an explicit cast. Then the definition has to become int-typed constants, probably in the same set of changes. The same goes for sTimeoutInterval: if it is short, ushort or byte, it widens to int and picks the int overload of Thread.Sleep, but if it is a long or a floating type it will not compile.

In the other files, the same idea applies: drop ToString on strings that have already been cast or stored as strings. The caller must also keep the "COM" prefix stripping unchanged. Nothing observable should change. A build succeeding is the main check. A test should confirm that the port still opens at the 9600 speed entry, and that the wait loop still sleeps for the same interval between DoEvents calls.